The level-complete results screen runs its timers too fast, and the speed changes with input. The cursor blink, the item-by-item reveal, and the fire-button skip all advance on every OnGUI call, not once per frame. Moving the mouse or pressing keys speeds them up, and one press can skip more than one item. The screen should advance at a steady per-frame rate.

Inside LevelDone.OnGUI, TmpCursor and Es_TmpEst both subtract Main._TimeGame[2] on every call. The Input.GetButtonUp("Fogo1") check also runs on every call. OnGUI fires once per GUI event (Layout, Repaint, input events), so several calls can land in one frame. Each call subtracts another frame's delta, so the reveal speeds up and timing depends on input activity. GetButtonUp stays true for the whole frame, so one release can bump Es_ItemSel more than once and skip items, or push the count past 7 early and set MapaFase.

The smallest fix that keeps the logic where it is: apply the delta only when Event.current.type is Repaint, and treat the fire press as real only on that same event. Repaint comes once per frame, so each frame counts once. Moving the timers into Update would also work, but they are tied to the drawing state here, and the same OnGUI timer pattern shows up in GetReady, FadeOut, MonitorInforma, HeadUpDisplay, ItemMenu and MapShow, so I'll apply the same guard there too. The <= 0 checks can still run on every event, because the value only changes on Repaint. A test should confirm that extra non-Repaint events in a frame leave the countdowns unchanged, and that one button release advances Es_ItemSel by exactly one.